IdentifySameTubeComp misbehaves on real assemblies. Tube copies whose components carry a placement (moved or turned) are not recognised or end up in the wrong place. Round tubes are not skipped. Bodies that sit directly in the main part, outside any component, can crash the command. Nested components keep stale "done" markers. A component that cannot be matched (several pieces, misaligned, round) can still be deleted. The command should replace placed copies exactly where they were, leave round tubes and unmatched components untouched, and raise no dialogs in the normal case.

The command first clears markers by walking compAll, which holds only the main part's direct components, so nested components never get cleared. It then pairs bodies. Each body's component comes from GetAncestor<IComponent>() and is dereferenced straight away, which fails for a body that lives directly in the main part, because GetAncestor returns null there. I'll walk mainPart.GetDescendants<IComponent>() for the clearing. At both ancestor lookups, ic and ic2, I'll treat a null component like a sheet-metal one and just skip it.

Round tubes are meant to be skipped by comparing Shape.Geometry.ToString() with "Circle". The string is probably the full type name, so the check never matches and round tubes go through the alignment logic. I'll compare against "SpaceClaim.Api.V22.Geometry.Circle" in both the outer and the inner check. Testing the type directly would be cleaner, but keeping the string form matches the rest of the file.

The misplacement comes from the transform chain. bodRef starts as a copy of the master shape in local coordinates. The code applies frame2Ref.Inverse before ic.Master.Placement, which is backwards. The NewComp block further down already uses the right order: placement, then frame2Ref.Inverse, then refFrame2. I'll make bodRef follow that same order so the check body and the placed component agree. The body fused against bodRef also has to be in world coordinates, so checkNonManifoldBody2 should copy body2.Shape, not body2.Master.Shape. The trial rotations in the manifold loop and the final rotation of NewComp turn about a line through fixedOrigin, which belongs to the first body. Since dir_face2 belongs to the second body, the axis should pass through fixedOrigin2. Otherwise a turned copy is rotated about the wrong point.

After NewComp is placed, the code hits a break, which probably leaves the enclosing loop early. That means later candidates with other placements never get processed. I'll change it to continue so the search goes on. I still need to check that the loop it sits in is the one I think it is.

The other half is bodycomptoremove. Candidates seem to be collected there for deletion, and the code only continues or shows a message when a match fails. I'll remove ic2 from it on each failure path: the round-tube skip, the "le composant contient plusieurs pièces" case, and the "composant mal aligné" case. That way only components that were actually replaced get deleted. The sibling commands, the nomenclature one and the quantity ones, have the same top-level-only walk and the same unguarded GetAncestor pattern. They need the same GetDescendants and null-component treatment, and probably their own transform-order fixes.

Tests should pin down these cases. First, three copies of one tube placed with a translation plus a different rotation each (identity, a quarter turn about Z, a half turn about X), together with a round tube, all on the "tube" layer. After the run there should be no dialogs. Every component sharing the first copy's template should sit at the bounding box of one of the original copies, and the round tube should be unchanged. Second, in the existing multi-piece case the untouched body should not be deleted. Third, a body placed directly in the main part should simply be ignored without an exception. Nested subassemblies should also be covered by the quantity test.